The update dialog misbehaves when it is redrawn. An error label from an earlier draw can stay visible after the status has changed. Each redraw writes a new temporary HTML summary file and never cleans up the previous one. Cleanup on unload can also miss the file when its path contains characters that are escaped in a URI, such as spaces. The summary step also assumes an update object always exists. Each redraw should start clean, temp files should not pile up, and a missing update should show the "no update summary" text.

At the top of the redraw, the code sets lblStatus and then hides detailsPane, btnDownload and btnApplyUpdate so that each status case turns on only what it needs. lblError is left out of that reset on purpose, on the grounds that showDetailsPane hides it. That only holds when the details path runs. A status that skips it keeps a stale error showing. I'll hide lblError together with the others and change the comment to say so.

In the summary section, each call writes a fresh file through WriteContentToHtmlFile.Write and assigns it to frmSummaryText.Source. The old file is only removed in Unloaded, so every redraw before then leaves a file behind. Before assigning a new Source, I'll delete whatever file the current Source points to, if it exists. Both that delete and the Unloaded one use Source.AbsolutePath, which keeps URI escaping (a space becomes %20). For a file URI, File.Exists on that string fails, so the delete is skipped quietly. LocalPath gives the real file system path, so I'll use it in both places and in the comment. The null check now reads mUpdater.CurrentUpdate directly. I'll guard it so a null update falls into the no-summary branch instead of throwing. The else branch and the publish-date block above still need a look for the same null risk.

Tests should cover three cases. A redraw into a status without details leaves lblError hidden. Two redraws in a row leave only one temp file on disk. Unload removes that file even when the temp path contains a space.